In the keeper monster AI's damage-action rating code, the names are misleading. In the single-target branch, the loop over the opposing side's monsters calls each one `ally`, even though these are the enemies being rated as targets. The accumulated damage score is called `result` in both the single-target and area branches, and `GetPower` keeps its crit-adjusted factor in a variable called `val`. Anyone reading or tuning the AI has to work out what each name really means. Rename them so they say what they hold, with no change in behaviour.

In the single-target branch of the damage rating, the code iterates over `CombatController.Instance.GetOppositeMonsters(Monster)` but binds each element to a variable named `ally`. Everything done with it treats it as a target on the other side. It skips the dead, reads `SkillManager.GetDamageMultiplier` for the action's element, checks `BuffManager.CanApplyDebuff` for each of the action's debuffs, and gets stored as `first.Target`, `middle.Target` or `last.Target`. The area branch just below names the same kind of loop variable `enemy`. So the single-target loop is plainly misnamed and out of step with its neighbour. That invites someone to read it as friendly-fire logic or to "fix" it by switching to the allies collection.

The second problem is `result`. In the single-target branch it is the damage multiplicator times one enemy's elemental multiplier. In the area branch it is a sum over living enemies, which then gets multiplied by `power`. The name says nothing about which it is, and it sits next to `debuffBonusRating` and the three rating values, which are named by role. Calling it `damageRating` puts the damage component beside the debuff component in the formulas for `firstRating`, `middleRating` and `lastRating`. That makes the weighting easier to read. Damage weighs 0.5, 2 and 3 from first to last, and the hit-count bonus shrinks. In `GetPower`, `val` holds `damageMultiplicator * (1 + critChance * critDamage)`, which the comment already calls the expected crit gain. `damageFactor` fits that.

I could go further, for example by pulling the per-enemy evaluation into a helper or merging the two branches. But the branches differ on purpose. The area branch applies power once to the sum, gives the hit-count bonus extra weight (3 and 1.5 instead of 1 and 0.5), and sets no target. Restructuring would risk changing ratings, which this task rules out. A pure rename keeps the arithmetic and the control flow identical.

There are edge cases only in the sense of keeping what exists now. The comment about infinite or NaN power when every ally has zero power still holds, because `GetStrongestPowerAmongAllies()` is used unchanged. The rename must not capture another identifier. `enemy` is safe in the single-target scope, because the area loop's `enemy` is declared in a separate branch. `damageRating` is declared separately in each branch, so there is no clash either. I also have to catch every use, including the three target assignments and the `CanApplyDebuff` check, or the build breaks.

Nothing outside this method and `GetPower` needs touching. These are locals, and `GetPower` keeps its signature. The comments around these spots already say "enemies" and "power", so they read correctly after the rename and need no edits.

For testing, the point is that behaviour does not change. A test that sets up fixed monsters with known stats, elements and debuff immunities should check that the first, middle and last ratings and targets for a single-target action, and the ratings for an area action, come out the same as before. It should also check that `GetPower` returns the same value for a given stat, damage multiplicator, crit chance and crit damage.